The notice popups in the built UI do not behave as they should. The one- and two-button popups have no animator, so their opening and closing animations never play and the callbacks that finish showing or hiding them never run. The market's offer popups (a single-button offer, and an accept-or-decline sale that shows the price on its accept button) are not built at all. All of these popups should open, close and hide themselves properly, so that a played game can show notices and market offers and get past them.

Goals in the Scenes partial class builds the tutorial, the objectives tabs, the mission details and the exam's mark popup. It never touches popHomo or popBi beyond what exists elsewhere, so their animator field stays empty. The popups probably drive themselves through "in" and "out" clips whose end events call OnAnimationInEnded and OnAnimationOutEnded, with the end of "out" hiding the popup. With no animator those events never fire, and a popup probably either fails to show cleanly or never hides. popMarketHomo and popMarketBi are not created, so anything that opens a market offer has nothing to show.

Since every one of these popups needs the same controller, with the two clips wired to the same two callbacks, I will write one small helper, PopupAnimator, that adds an Animator to the popup's object and gives it a controller holding Clip("in", "OnAnimationInEnded") and Clip("out", "OnAnimationOutEnded"). I could write that inline for each popup, but that would repeat it four times here, and the mini story popup built in another part of the class needs it too, so a shared helper is simpler. The market popups are found under the canvas with Child, like the other pieces. The one-button offer gets buttonOk wired to OnButtonOk with the "_button_accept" label. The sale keeps a reference to its buttonOk's "label" Text in labelButtonOk so the price can be written there, and its buttonCancel calls OnButtonCancel with "_button_cancel". Both start inactive, as the mark popup does.

A test should pin down that a popup shows, that its close runs through the "out" clip's end and leaves it hidden, and that the sale's accept label can carry the price. The house tests that go from a new game into the house and click through the tutorial's popups cover the shared path for the tutorial's own popups.